When the order screen sends an order and the main computer cannot be reached, the failure is silently swallowed, so the waiter thinks the order went through. The waiter should get a clear message to retry, and the order-sending test should cover this case.

Right now the send path closes its connection inside a try block, and the catch for Exception is empty. A dropped link to the main computer leaves no trace. The waiter sees nothing and may assume the kitchen got the order. I'll show the message "Ana makine ile baglantida hata olustu, yeniden deneyiniz." from that catch block. I'm keeping the catch broad rather than narrowing it to one exception type, because any failure there means the order did not reach the main machine, and the right advice is the same either way: try again.

For the test, I'll extend the existing Is002 scenario. After the second order arrives, I confirm Siparis(2) exists, stop the main machine with anaMakine.Durdur(), and press btnGonder again. The test should pin down that exactly this one message is recorded in mesajlar. It should also check that Siparis(1) and Siparis(2) keep their earlier contents, so the failed send changes nothing.